When a double-click on a control opens a modal dialog, the button release goes to that dialog. After the dialog closes, the next single press on the control is reported as a double-click, because WinForms still counts it as the second click of the earlier pair. The wanted behaviour is what Windows does: that press is an ordinary single click. Otherwise handlers fire twice or open the dialog again.

In the MouseDown handler the message is picked from the button (WM_LBUTTONDOWN, WM_RBUTTONDOWN or WM_MBUTTONDOWN). Whenever e.Clicks is above 1, 2 is added to make it the double-click variant. WinForms keeps counting clicks from the previous press until the window itself sees the button come up. When the double-click handler shows a modal dialog, the release lands in that dialog, so W never sees a MouseUp and the count is never reset. The first press after the dialog closes then arrives with Clicks > 1 and goes out as a double-click. Windows treats it as a single click.

I keep one flag per wrapped window, captured in the closure next to the handlers and starting as true. MouseDown only upgrades to the double-click message when Clicks > 1 and the flag is set, then clears it. MouseUp sets it again. I set it before the `C.FWindow != W` early return so a release is never missed. A normal double-click still works, because the first click's MouseUp sets the flag. Other buttons share the flag, which is probably acceptable. A test should run a double-click that opens a modal dialog, then a single press on the control, and expect WM_LBUTTONDOWN rather than WM_LBUTTONDBLCLK. A plain double-click should still produce the double-click message.